The enemy spawn generator needs a second, optional input so that callers which have extra spawn context can supply it. Debug spawning commands and the in-game respawn of new enemies have no such context and must keep working exactly as they do today.

Right now `EnemySpawnGenerator` is built from the map alone. The two debug handlers here each build one from `GameManager.Instance.MapView` and then call `CreateEnemySpawn` with the current ship level or a requested level, optional tags and the ship parameters. The runtime respawn path in `SpawnNewEnemies` does the same before calling `PlaceSpawns`. I am adding a second constructor parameter so other callers can pass extra context. I am making it a required argument rather than an overload so that every construction site has to decide what to pass, and none silently misses it.

These call sites have nothing meaningful to give, so they pass null. The generator therefore has to treat null as "no extra context" and fall back to its current behaviour. A test should construct the generator with null and confirm that `CreateEnemySpawn` and `PlaceSpawns` still produce spawns as before. Any other construction sites across the project still need checking. In the respawn file, `System.Diagnostics` and `UnityEngine` are both imported, so I am aliasing `Debug` to `UnityEngine.Debug` to keep logging calls unambiguous.